On the CT2 fill clock details page, the clock-data alert and the two entry boxes stop working once you leave the page and come back. Navigating away unhooks everything, and returning to the same page instance never hooks it up again. Separately, typing text that is not a whole non-negative number into the events or preset box makes the page throw an exception. The page should behave the same every time it is shown, and bad input in either box should just clear the box and send or store nothing, without crashing.

Right now the page subscribes to App.FillClockDetailsCT2Data and hooks EventsEntry.Unfocused, PresetEntry.Unfocused and ClockDataChanged only in the constructor. OnDisappearing detaches all three handlers and, going by the comment, also drops the subscription. If the same page instance is shown again, for example after a pop back to it, nothing re-attaches them. The alert stays silent, and leaving either entry box does nothing. The constructor comment even says subscribing is not in OnAppearing, and that asymmetry is the cause.

I want the disappear/reappear cycle to be symmetric. The obvious alternative is to move all the hookup into OnAppearing. But the constructor already does the work for the first showing, and OnAppearing also fires on that first showing. If I hooked up unconditionally there, the handlers would attach twice and Subscribe would run twice, and every event would fire two alerts. So I add a private bool that OnDisappearing sets. OnAppearing, only when that flag is true, clears it and then re-subscribes and re-attaches. The first appearance keeps using the constructor's work, and each later appearance restores exactly what OnDisappearing took away. Subscribe runs through Task.Run with ConfigureAwait(false), just as in the constructor, so the UI thread is not blocked. I'll fix both comments so they describe the new lifecycle.

The second problem is in the Unfocused handlers. Both call Convert.ToUInt32 on the raw text. It throws on letters, a minus sign, decimals or overflow, and the comments say so. I'll switch to uint.TryParse, and on failure clear the box and return. That matches what the handlers already do for out-of-range values: zero or above MaxNbrOfEvents in the events box, and zero in the preset box. The empty-string early return stays. For the preset box, the failure path returns before PresetAmount is assigned, so nothing gets stored. The existing behaviour of storing 0 before clearing the box stays as it is, because the comment describes it that way. Whitespace or a leading plus sign may parse under TryParse's defaults. That is probably fine, but it is worth a glance.

Edge cases: several disappear/appear cycles in a row must never stack duplicate handlers. Since OnDisappearing always detaches and OnAppearing reattaches only when the flag is set, the count stays at one. OnDisappearing firing twice without an appear in between is harmless, because removing a handler that isn't attached is a no-op. Whether Subscribe tolerates being called again after the unsubscribe, and whether the unsubscribe is awaited, still needs a check in FillClockDetailsCT2Data.

Tests should pin down several things. After one appear the ClockDataChanged alert fires exactly once. After a disappear it fires zero times. After a reappear it fires exactly once again. For input, "abc", "-1" and "1.5" in either box should clear it without throwing and without sending or storing anything. Valid in-range values should still go through as before.